In the COA mapping editor, several controls do nothing when used. Clicking the add label on the summary grid does not start a new mapping. Double-clicking a summary row does not load it. The Delete and Save & Close toolbar buttons have no effect, and clicking a row in the level 3/level 4 grid does not open that level 4 account. The code behind each of these actions already exists, so the form looks finished but cannot create, open, save or delete a mapping. Each of these controls should carry out its action when clicked, once per click.

The form class already has the routines: dgvL3L4_CellClick, dgvSummary_labelAdd, dgvSummary_DoubleClick, tlbBsForm_ToolBarbtnDelete_Click and tlbBsForm_ToolBarbtnSaveNClose_Click. Each one has real logic in it, such as the security check with gf_ValidateUserSecurities, the gf_Validate call on save, and selecting tabpDetails after an add. None of them is connected to an event, though. Nothing in them says which event they serve, so they are dead code, and the controls appear unresponsive. Other handlers in this partial class, like cboEntity_DataCompleteBinding and the form's Load, are wired with a Handles clause. The constructor comment there says the control fields are WithEvents and are set once InitializeComponent runs, so Handles will attach correctly.

I could call AddHandler in New or in Load instead. A Handles clause on each routine fits how the rest of the class is wired, keeps the link next to the code, and cannot be skipped by an early exit or the Try/Catch in Load. The grid and toolbar use custom events: labelAdd_Click, DGV_Ext_CellDoubleClick, ToolBarbtnDelete_Click and ToolBarbtnSaveNClose_Click. Four of these routines take no parameters, which VB's relaxed delegate conversion allows, so their signatures can stay as they are. dgvL3L4_CellClick already has the standard CellClick signature and can attach to the grid's CellClick directly. The reconciliation working tool uses the same Handles dgvSummary.labelAdd_Click and DGV_Ext_CellDoubleClick pattern, which is reassuring.

The main risk is handlers firing twice. Before adding the clauses I still need to search the project, including the designer part of this form, for any AddHandler that attaches these same routines. If one exists, it has to go. A test should check that each action runs exactly once per click. Add should select the details tab. Double-click should load the current row and set iCurRow. Delete should ask for confirmation only once. Save & Close should validate and close once. A click on an L3/L4 row should open the account named in that row's COA_Code tag. Double-click on an empty summary grid should still do nothing, because of the RowCount check.